The scene builders for the truck gameplay scene and the main gameplay scene each repeat the same setup. Both create the controller, the ad initializer, sounds, listener, loading screen, objective text and the game-complete, game-over, paused and out-of-fuel panels. Keeping the two copies in sync is error-prone. The shared setup should live in one place, while each scene keeps only its own extra wiring.

Today TruckGamePlay and GamePlay each build their controller with New, add an AdInitializer, and then assign the same fields one by one: GameSounds, aListener, loading, ObjectiveText, GameCompleteController, GameOverController, PausedController, OutOfFuelController. The controllers are different classes, TruckGamePlay and GamePlayController. As far as I know they share no base type or interface declaring these fields, so a generic helper can't assign them through a constraint. A shared base class would be cleaner, but it means touching the runtime classes just for scene building.

So I'll write a generic helper constrained to MonoBehaviour. It creates the controller and the ad initializer, then assigns the common fields through a dynamic reference. The trade-off is that a misspelled or missing field fails only at runtime, not at compile time. The order changes slightly in GamePlay: UserNameText is now created after all the shared panels instead of between ObjectiveText and GameCompleteController. That probably matters only if object creation order is significant, which still needs a look. A test should build both scenes and check that every shared field is non-null and that the scene-specific fields are still set.